Issue 3 collects several slips that give users a visibly wrong result. Among them: the pattern rotation loses its sign when the pattern is redrawn, the size bar level does not match the size, text moves step past the tape edge, the lower symmetric gradient draws differently depending on the upper band, an upper pattern over a lower gradient is tiled at the wrong size, and a loaded photo takes the previous picture's proportions. Each fix needs a regression test that drives the form the way a user does: choosing faces, patterns, colours and files, and answering message boxes. Today the shared test base cannot do that reliably.

The shared test base, FormTest, already has a few ways to drive the form. Get and Set reach fields by reflection. Raise invokes a control's protected OnXxx. Click and Menu are built on those. Call invokes any Form1 method by name, and Answer handles the next modal dialog. Answer starts a 200 ms timer and records the newest open form before the call. On each tick it looks at the newest open form and answers it once it differs from that form and is visible. The Pixel helper returns a Color.

That approach to dialogs is fragile. "Newest open form that is not the one from before" is the wrong test when other forms are open, or when Application.OpenForms holds hidden forms. Nothing requires the form to be modal either. The timer is disposed only when it fires on a dialog. A test whose dialog never appears leaves a running timer that can answer something in a later test. I want Answer to snapshot the visible forms up front. On each tick it should pick the last visible, modal form that is not in that snapshot. Every timer goes into a list whose timers Dispose disposes before the form is torn down. Because of that list, Answer becomes an instance method. I am also shortening the interval to 100 ms.

I am dropping Call. The point of these tests is to go through what a user touches, and calling handlers by name can hide exactly the kind of state slips this issue is about. Raise only needs NonPublic, since the OnXxx methods are protected. Other test files that still use Call or Pixel will need a look and a switch to the new helpers.

The new helpers are all thin user actions:
- Face sets the faceList selection.
- Remake clicks remakeButton.
- SelectPattern switches tabControl to the pattern tab and tabControl2 to the chosen list, then pumps messages so the ListView is live before it selects the item and raises OnClick.
- Stamp sends a mouse-down to DrawShowBox at x 300 and a given row.
- Sheet and Piece expose the two bitmaps.
- PickColor arms Answer to set colorDialog's Color and close with OK, then clicks the button that opens it.
- AnswerBox closes a message box with a chosen result and keeps its caption in boxCaption, so a test can check which box appeared.
- Argb returns int ARGB values so whole bands can be compared as arrays.
- TempPng writes a solid PNG of a given size to the temp folder, which a photo-load test needs in order to check that the length follows the new picture's aspect ratio.

AnswerFile is the part I am least sure of. It assumes the file dialog's form holds a DropDown-style ComboBox for the file name and an AcceptButton to press. That fits a classic dialog layout, but I should check it against the dialogs Form1 actually uses before relying on it. PickColor also relies on the handler reading colorDialog.Color after ShowDialog returns OK, which probably holds but is worth confirming.

The tests should pin down each user-visible result:
- rotateUpDown keeps -30 after FBChengeButton while pattRotate stays 30.
- Switching to allRadioButton puts level at 4 after four rightButton clicks, and the next click gives 0.45.
- Text pushed far right and down ends within half a step of length and width.
- The lower symmetric red-blue band is identical under a solid, gradient and pattern upper band, and it is not empty.
- The upper pattern over a lower gradient matches the same pattern over a solid lower band.